The test fixture offers no shared way to create accounts or run protocols. The account tests keep their own helper for running a protocol and waiting for its callback, and their own helper for registering a new account. A new test class that sends pictures between this process and a second phone needs both of these. It also needs a way to log on again and open the long link for the current user. That setup should live in the fixture, once, so every test class in the collection can use it. Slow steps such as the long link connecting also need a longer wait than the fixed one.

Today the fixture's WaitFor polls the condition up to 100 times, sleeping 50 ms between checks, so it always gives up after about five seconds. The account tests define a static Run helper and a NewAccount method privately. Run starts a protocol with a callback that completes a TaskCompletionSource, asserts the task finishes within 30000 ms, and returns the response and exception. NewAccount walks register, get verify code, verify code and set password, reading the code from Server.Accounts.LastVerifyCode. The messaging tests will need the same steps, so I'll move both helpers into the fixture. Run becomes public static, because it needs no fixture state. NewAccount becomes an instance method that uses the fixture's Server. I'll use Random.Shared in NewAccount in place of the per-class Random, which probably matters if test classes ever run in parallel. In the account tests, the calls then go through QuickTransferFixture.Run and m_Fixture.NewAccount, and the now-unused Random field and Tasks using go away.

I'll also add OpenLongLink, which does what the push channel URI does. It remembers the current m_CertigierID, calls LogonProcedure.LogonToServer, waits until the ID changes, closes the receive connection, and waits for Server.LongLink to report that ID connected. Closing the connection matters because a long link opened earlier in this process for another user would otherwise stay bound to the old session. Connecting can take longer than five seconds, so WaitFor takes a seconds parameter that defaults to 5, keeping existing callers unchanged, and loops seconds * 20 times.

One edge case is that WaitFor returns silently on timeout. OpenLongLink's callers should therefore assert the state they need afterwards, or failures will surface later and be harder to read. A test should pin down that, after a user logs on in place of an earlier one and OpenLongLink runs, the server sees the new session on the long link.